Several controller actions in DeadlineRCS build a response object, assign it to a local variable, and return that variable on the next line. The variable adds nothing and makes the handlers longer to read. Each of these actions should return the new response object directly. Every response must keep exactly the same fields and values, including the empty-array and null fallbacks.

In the server-data controller, the describe, put and delete handlers each create a response (DescribeServerDataResponse, PutServerDataResponse, DeleteServerDataResponse), store it in a local, and then return the local. Nothing reads or changes the variable in between, so I can return the initializer expression directly. The ServerData projection keeps its null-conditional Select and its ?? fallback to an empty ServerDataDto array. SaveServerData keeps its empty ServerData array fallback. I'll keep the comment about null becoming an empty array. In the delete handler I'll keep deletionResult as it is, because it gives the DeleteServerData call a readable name. The paths that return null when IsValidRequestAsync fails stay as they are.

The same pattern shows up elsewhere: the resubmit handler builds an RcsJsonResponse, and the job-submissions paging method builds a GetJobSubmissionsResponse with Results and NextToken. I'll inline those too so the controllers read the same way. Behaviour doesn't change, so the existing tests should pass without edits. If I add a check, it should confirm that describe still returns an empty array rather than null when GetServerData returns null.